Display-name lookups for editors and publishers call `UserInformation.LoadById` by a short name. That name no longer binds reliably to the user model in `GartaNia.Fundamentals.Model.Users`, and the same applies to `Users.UserInformation` and `Log.ExceptionType` in related files. Every place that fills these names, in external published elements, documents and the database providers, should bind unambiguously to the Fundamentals user model. The project must build, and the names shown to users must stay the same.

In `ExternalPublishedElement`, two row-mapping paths fill `LastEditedBy_DisplayName` and `PublishedByName`. Both call `UserInformation.LoadById(Me.Provider, id, "")` and take `.DisplayName`. These calls rely on imports and the enclosing namespace to find the right class. Related files do the same with the partial forms `Users.UserInformation` and `Log.ExceptionType`. These are resolved relative to the enclosing `Model.Providers.Database` namespace or the `Document` class. The likely cause is that another `UserInformation`, `Users` or `Log` is now visible, so the short names become ambiguous or bind to the wrong type.

I could add an import alias or reorder imports in each file. Writing `GartaNia.Fundamentals.Model.Users.UserInformation` at each call site is more local, though, and it reads the same everywhere. It also does not depend on what other imports a file carries. One edge case is a nested namespace also named `GartaNia`, which could shadow the root. `Global.` would guard against that, so that still needs a look. Arguments, the per-row lookup count and the `Replace("\\", "\")` on the location all stay as they are. Only name binding changes. The same qualification has to go into `Document` (display names, and `ExceptionType.Server` in `LogFromService`) and into the database provider mappers. A test should show that the project compiles and that loading external published elements still fills both display names for known user ids.